In the frame-dispatch loops that pick which streamer's frame to invoke next, the local variable that tracks the running minimum is called `minFrameNumber`. It actually holds each streamer's `MostRecentTimestamp`, and it is passed to `IsCandidateForInvoke` as a timestamp, while the frame number lives separately in `minFrameKey`. The misleading name makes the selection logic hard to read and invites mistakes when someone maintains the code. The variable should be named for what it holds, with no change in behaviour, in both places where this selection occurs.

There are two nearly identical blocks in this file. Each seeds a long with Int64.MaxValue and a FrameKey whose FrameNumberKey is Int64.MaxValue, then walks _streamers. For each streamer it asks the FrameHelper whether it IsCandidateForInvoke against the current minimum pair. When it is, the block records MostRecentTimestamp into the long, MostRecentFrameKey into the key, and the helper itself into minFrameTimestampStreamer. The long therefore always carries a timestamp, yet it is named minFrameNumber. That name also overlaps with FrameNumberKey on the key it is compared alongside.

The fix is a pure rename to minTimestamp, in both the nested block and the outer block. I am not extracting the duplicated loop into a shared helper right now, even though the repetition suggests it. The surrounding code differs in how it waits on and resets NextFrameEvent. Keeping this a rename keeps the change obviously behaviour-neutral and easy to review. Each block declares the variable locally, so the new name cannot collide with anything else in scope. I still need to look over the rest of the file for later reads of minFrameNumber outside these lines. A missed one would fail to compile rather than misbehave silently.

Since nothing about the logic changes, no new test is needed. The existing tests that cover invocation order across several streamers should pass unchanged. That order is: lowest timestamp first, with ties settled by whatever IsCandidateForInvoke does with the frame key. Those tests serve as the check that only the name moved.